The analyzer's public interface has grown members that its clients no longer use, including the service-status check, general-settings load/save, extra licence registrations, plain user authentication, a machine FQDN getter and DC query status lookups. The interface should be trimmed back to what callers need, and the test suite should keep compiling and keep checking service status and the general-settings round trip against the concrete analyzer.

I am removing CheckServiceStatus, SaveGeneralSettings and LoadGeneralSettings (plus a few other unused members) from IEventAnalyzerInterface. In the test file, `analyzer` is probably typed as the interface, so three calls stop compiling. One is the service-status assertion after the ordered-steps check. The other two are the save and load calls in the general-settings round-trip test. The behaviour I want to keep checking lives on EventAnalyzer. So the smallest fix is to cast `analyzer` to EventAnalyzer at those three call sites. The rest of the test, including GetErrorDetails, stays on the interface because that member remains there.

I could retype the field as EventAnalyzer or add a second concrete field instead. Inline casts keep the other tests written against the interface, and they make it clear that these three checks are about the concrete class. The cast only holds while the fixture builds an EventAnalyzer. I still need to check the setup code for that, and to look for other callers of the removed members. The assertions stay as they are. Service status must report true with an empty error message, and the settings must round-trip both flags and the target mail IDs, and the loaded settings must carry the installed OS type.